The form tests contain two near-duplicate tests. One saves code, clicks New, reopens the file and runs it. The other checks that after a save, answering Yes to New's "save changes?" prompt writes back to the same file without a dialog. Each opens its own form and temp file. The second check should fold into the existing round-trip test so the suite is leaner. The round trip should also prove that the re-saved content, not the original, is what reloads and runs. The matching signature tests in the crypto form tests should be merged the same way.

Today the round-trip test saves the code to a temp file and checks that TextModified is false and that the file-name label shows the file. It then clicks New with nothing changed, so no prompt appears, and the reload probably brings back the unchanged code, which runs and gives "15". Code_SavedFileNameIsKeptForTheNextSave covers the prompt path separately. It saves "#R 1;", changes the text to "#R 2;", answers Yes through Priv.ClosingMessageBox, and reads the file back. That needs a second form, a second temp file and its own cleanup.

I can fold the second check into the round trip. After the save, I replace "Triple(5)" with "Triple(7)" in code, assign it to editor.Text, and wrap the New click in ClosingMessageBox with DialogResult.Yes. New must still clear the editor and show "Nuevo". The later reload compares against code, which now holds the edited text, so it also shows the save went to the same path. Running the script must then give "21" instead of "15". That is stronger than reading the raw file, because the saved text has to load cleanly and run. If New opened a save dialog instead of reusing the stored name, ClosingMessageBox would not close it. The test would then hang or fail, which is the regression I want it to catch.

Some things need checking. code must be assignable at that point, not a constant. Setting editor.Text must mark the text as modified so the prompt appears. TextModified must still read false after the reload. The existing finally should already clean up the temp file. The crypto signature test gets the same treatment: the encrypt and decrypt clicks move in front of the signing in the existing test, and the standalone test goes away.